Two of the level-building branches in GameControlScript's pattern generator count down the length of a run of repeated animals using variables called `six` and `six2`. Neither name has anything to do with six. Each one holds the current run length, which starts at 3 and shrinks by one on each pass. The names mislead anyone reading the layout logic for the A BBB A BB A B and AAA B AA B A B sequences. The counters should have names that say what they count, and the generated layouts must stay exactly as they are.

In the first branch, the outer loop walks nine slots. Each pass places one A animal (iAni5aOb), then an inner loop places `six` B animals, advancing `i` each time, and finally decrements `six`. Starting at 3, this gives A BBB A BB A B, which the existing comment confirms ends at i = 8. The second branch inverts the pattern. The inner loop places `six2` copies of iAni6aOb, advancing `i` after each, then one iAni6bOb follows, giving AAA B AA B A B. In both branches the variable is simply the length of the current run. The name `six` is unclear and does not match its starting value of 3, so it invites a wrong reading of the loop bounds.

I'm renaming these local variables, not restructuring the loops. One could argue for replacing the manual `i++` inside the inner loops with an explicit list of run lengths. That would change control flow in code whose slot arithmetic (heightnum = i < 5 ? i : 8 - i, x = -840 + i * 210) is tightly coupled to how `i` advances, and the goal here is clarity with identical output. So I'll use `bRunLength` in the B-run branch and `aRunLength` in the A-run branch, naming which animal's run each one controls. Because the two are in separate branches, the distinct names also avoid confusion if someone compares them.

Both variables are method-local, and all their uses sit inside these two blocks, so nothing else in the file should need to change. Still, I'll search for any other `six`-style names in neighbouring cases that follow the same idiom. A useful check is that each branch still adds exactly nine objects to questionObjList, at the same positions as before, in the same A/B order.